In StepBuilder, the variable that holds the type found from an element's tag is called `checkType`. That name suggests a validation result, but the variable is the step type that gets instantiated, which confuses readers. Rename it to describe what it holds, and keep behaviour unchanged.

Right now the builder appends "Step" to `child.Tag` and resolves the result with `Type.GetType`. It stores that in `checkType`. If the value is null, it logs the unknown tag and leaves the step null. Otherwise it passes the same variable to `Activator.CreateInstance` together with `child` and casts the result with `as Step`. The variable is only checked for null once. Its real job is to be the type we construct, so `checkType` reads as though it were a flag or a verification result. `stepType` matches the "Step" suffix convention that the nearby comment describes.

This is only a local rename inside one method, so there is no need for a wider refactor. The null check, the log path and the `as Step` cast all stay the same, and nothing outside the method refers to the name. No new test is needed. Existing tests for known tags, unknown tags and non-Step types should still pass as they are.